The glide tests cannot be written cleanly on top of the current test world. Resetting between tests leaves the previous test's state behind: a worn glider can stay marked as equipped, and the player keeps whatever facing the last flight gave it. Nor is there a way to set the player falling with no glider worn, to see which sound or effect objects a step spawns, or to find the wings on the player's back. Each test needs to start from a clean, level player, and the opening, flight and closing checks need to be short and readable.

Right now `Reset` moves the player to the origin, zeroes its velocity, runs two frames, and only then clears the inventory list. Clearing the list does not unequip anything: items keep `m_equipped` set, and the frames run while the glider is still worn. Any gliding state, or the wings visual under the attach point, probably carries over into the next test. The rotation is never reset either, so a test that turns the player during flight would leave the next one at that heading. I'll set `m_equipped` to false on every item and clear the inventory first, before the two frames, so those frames run with nothing worn and can probably close whatever was open. I'll also set the rotation to identity. Stamina, health and water level are still reset after the frames, as before.

The refusal cases need a "no glider" setup, so `Airborne` should accept a null glider name and skip the equip but still place the player up high and falling. Adding a separate method for this would only repeat the positioning code.

For the assertions I want a few small helpers. One lists scene objects whose names end in "(Clone)", and another takes the difference around an action, so a test can check that opening spawns exactly the flap sound. One finds the first child under the player's "GliderAttachPoint" and returns null when nothing is attached, which is how closing is asserted. One compares vectors with a 0.02 tolerance, and one steps a number of frames while holding given inputs. The tests should pin down that right after a reset there is no glide and no visual, and that the controller is "player_controller".